The single-row Select methods in the CRM data layer leave the data reader and the connection open whenever a row is found, because they return early. Only the not-found path cleans up. Every successful lookup should close both before returning, so repeated lookups do not leak connections.

In the KnowMode lookup, the method calls ExecuteReader and returns the converted model as soon as Read succeeds. The reader Close and DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) calls are reached only when no row matches. On a hit the reader stays open, and the connection is probably never released. The same pattern appears in the FailReason, OperatorContract, CustomerProduct, Raghib and other Select methods, so I am fixing them together.

I will hold the result in a local initialized to null and assign it on a successful Read. Then there is one path through Close and CloseConnection that returns the local, and a miss still yields null. A try/finally would also cover exceptions, but I am keeping the existing layout and matching the sibling methods. The behaviour when a transaction is passed depends on CloseConnection and still needs a look. A test should run a lookup that hits and one that misses and check that the reader and connection are closed in both cases.